The tile-type enum value that marks a pawn still sitting in its starting cage is named HOME. That reads like the finishing tile and breaks the naming style of the other tile types. Rename it so it follows the enum's convention and clearly means the home/cage tile. Every place that checks whether a pawn is still at home must keep behaving as it does now: cage release on a high enough roll, and counting pawns at home.

CPawnMove checks `pawn.CurrentTile.m_TileType == CTile.TileType.HOME` in four places. When a pawn's tile is HOME and `diceNo >= InGameFSM.m_NumberToMoveFromCage`, the pawn's status becomes `CPawn.PawnStatus.Select`, which makes it selectable for leaving the cage. Another loop uses the same check to increment `homeCounter` and remember `homePawn`. The logic is fine. The trouble is the enum member name. HOME is all caps, which probably differs from the other members, and it is easy to mix up with the end of the track. The enum member is being renamed to `HomeTile` inside CTile, which is another file. Since every use here has to compile against the new name, each comparison needs updating.

I'm doing a plain rename rather than adding a helper such as an `IsAtHome` property on the pawn. The goal is naming consistency, not restructuring, and a one-for-one swap keeps the change mechanical with no behaviour change. Other callers of `CTile.TileType.HOME` elsewhere, such as tile setup, the AI, or serialized scene data, still need a look. If the enum is serialized by name or by ordinal in Unity assets, renaming without reordering keeps the ordinal the same. A test should confirm that a caged pawn still becomes Select when the roll reaches `m_NumberToMoveFromCage`, stays unselectable below it, and that `homeCounter` still counts caged pawns correctly.